The inbox test in MenuScreenTests is unreliable. It waits until the server marks every message as received and then checks the player's rewards, but the game may not have the rewards yet. The test should follow each message's dialog and confirm rewards only after the game has them.

Today the test taps two inbox plates and polls with Until until every entry in Account.Messages has is_reward_received equal to 1. It then waits a fixed Frames(5) and asserts FreeSpiritBall and Zenny on LoadUserData.Player. The server-side flag flips before the response reaches the game, so that condition can come true while the player data is still stale. A few frames of padding only hide the race. The re-tap check has the same weakness, since it uses Frames(10) as a blind wait.

I'd rather wait on something the game shows than on server state or a frame count. Each message opens a dialog once its rewards are applied, so answering that dialog with Answer(true), once per message and in order, shows the game has caught up. After both answers I still assert that all messages are flagged received, then check the totals. For the already-received message, its dialog opens without sending a request. Answering it gives a fixed sync point before checking that free_spirit_ball stays at 60 on both the account and the player.